Several test fixtures built on GameTest each repeat the same Dispose that asserts EngineLoop.Exceptions is empty. BattleTest also records the player's health changes itself. Non-battle level tests need that setup too, so it should live in one shared base that level tests, battle tests included, can reuse.

Right now BattleTest derives from GameTest and does three things. It subscribes to EventHub.OnJoeAffectHealth to fill JoeHealth, subscribes to God.OnWaveCleared to fill ClearedWaves, and asserts in Dispose that EngineLoop.Exceptions is empty. MessagesTests, TutorialTests and EffectsTests each copy that empty-exceptions assert into their own Dispose. I'm moving the health tracking and the exception check into a LevelTest base between GameTest and the level fixtures. BattleTest then derives from LevelTest and keeps only what is specific to battles, the wave-cleared hook and ClearedWaves. LevelTest exposes the health list as JoeHealthChanges, so I have to rename every JoeHealth use in BossTests and DinoTests.

Ordering matters. BattleTest still unsubscribes its own handler before calling base.Dispose(), and LevelTest's Dispose has to run its exception assert before GameTest tears down. TutorialTests does its unsubscribes first and then chains to base, so it keeps working. Fixtures that no longer override Dispose fall through to LevelTest's. A test with a script exception should still fail from every one of these fixtures.